Dialog forms opened from the edit screens are never disposed after they close, so each open probably leaves the form's window handles and controls alive until garbage collection. Every form these methods create should be released once it is finished with, whether or not it was actually shown.

Each of these methods creates a form `f`, configures it, and calls `f.ShowDialog()` inside a guard. Then it returns a fresh `ResultParam` built from a new `ParamList`. In WinForms, closing a modal dialog only hides it and does not dispose it, so nothing here ever releases the form. When the guard is false, the form is created and dropped without ever being shown, which also leaks it. The fix is to call `f.Dispose()` after the guarded block rather than inside it, so both paths release the form. Nothing reads `f` after that point, so disposing it there is harmless.

I use an explicit call instead of wrapping the form in a `using` block. That keeps the existing shape of these methods and matches the same fix going into the sibling edit classes, the DemoForm dialogs and the MDI child helper. Where a caller reads results from a dialog, such as `wait.Result`, the read has to come before the dispose. A test should check that `IsDisposed` is true after each method returns, both when the dialog opens and when the guard skips it.